Filtering by date range in FrmUti03 returns wrong movements, or fails outright, when the start or end day is above 12. The date bounds need to be read correctly by SQL Server no matter what language or date-format settings the server or login has, so the selected range is exactly what gets queried.

When the date-range option is used, the query on admDocumentos, admMovimientos and seguimiento compares M08.CFECHA against fechaIni and fechaFin rendered with ToString("yyyy-dd-MM"). That string puts the day before the month. Whether SQL Server reads it as intended depends on the session's dateformat and language. Under a ydm-style setting it may happen to work. Under the usual ymd interpretation the day lands in the month slot: days above 12 fail to convert, and lower days quietly become different dates, so the range is wrong.

I'll switch both bounds to the unseparated yyyyMMdd form, which SQL Server always reads as year-month-day whatever the settings. I'm not swapping to yyyy-MM-dd, because for datetime columns that form is still subject to dateformat. Parameterising would be better, but DevuelveDTS takes a raw where-clause string, so that's a larger change. The filter stays as the date at midnight, so the upper bound only matches records at exactly 00:00 on fechaFin if CFECHA carries a time; I'd need to confirm CFECHA's type. Other date-string building in the project should probably get a look too. A test should use a range like the 5th through the 25th and check the right movements come back.